The equipped-item comparison window in the slot inspector sometimes shows leftovers from whatever item it showed before. Old option rows with their arrows, the damage-type label or the description stay visible when the compared item doesn't fill them. Opening the comparison should always start from a clean panel.

In Slot_Cntr, the comparison branch rebuilds ItemInfo from CompareItem.GetItemInfoByString() so that stale keys don't carry over. It then goes on to fill ItemInfoWindow_Princess with Code2, SetNo2, Name2 and the rest. The panel object itself is shared, though. Children such as Img_Arrow_N, Txt_Option_N, Txt_DamageType and Txt_Desc keep the active state from the previous display. The later code probably only switches on the pieces the current item has, so anything it doesn't touch still shows old content.

I want to reset those children before filling, matching the data reset just above. I'll loop indices 1 through 5 for the arrow and option pairs and switch off the damage-type and description labels. Resetting per field in each branch would be scattered and easy to miss. A test should open the comparison for an item with many options, then one with fewer, and check that no extra rows, damage type or description remain. I still need to confirm that the panel really has exactly five option rows and that the later code re-activates everything it fills.